Track 5's fader answers to the same keys as track 4 (R and F), so it has no controls of its own. It should move up with T and down with G. A second problem: each track's position counter keeps counting after the volume has hit its limit. The counter and the actual volume then drift apart, and the fader no longer matches what is heard. The position for every track should stay between 0 and -160 so it always matches the volume. A component set to track 5 should lower its volume when G is held.

In Update, whichTrack picks which AudioSource and position counter respond to input. Each frame a key is held adds or subtracts 0.00625 on the volume and moves the matching volNPosition by one. The track 5 branch listens for R and F, which the comment says track 4 also uses, so track 5 cannot be driven on its own. Moving it to T for up and G for down gives it its own pair. I'll also trim the comment so it stops claiming a shared pair. Anything that documents the key bindings probably needs a look too.

The bounds checks after the input branches do nothing. When vol1Position goes above 0 or below -160, they assign track1's volume to itself, and the same holds for the other four tracks. The AudioSource already keeps volume within 0 to 1, so held presses keep pushing the counter further out while the volume sits at its limit. Those self-assignments hint that someone meant to freeze the volume. The volume is already capped, though, so the real fix is to clamp the counter: set it to 0 when it goes above 0 and to -160 when it goes below -160. 160 steps of 0.00625 cover exactly the 0-to-1 range, so a clamped counter stays in step with the capped volume. The check runs in the same frame as the increment, so the counter never leaves the range between frames. I'll keep the per-track if-blocks rather than switching to a helper, to match the file's style. The old comment about drift at the ends is replaced with one saying the two stay together.

The test should build a FaderVolume with whichTrack set to 5 and point its tracks at a fresh AudioSource. It should then step 16 frames holding G and check the volume is 0.9, which shows G now lowers track 5.